The UI source files carry a lot of stale `using` directives for namespaces nothing in them references anymore. This file also has several imports crammed onto one line. The clutter hides real dependencies, makes cleanup harder, and causes noise in IDE warnings. Unused imports should be dropped everywhere without changing behavior.

This file imports MiraRex.Services.BaseData, MiraRex.Services.Incidental, ObvoZa.Framework.Query and MiraRex.Services.Reception. The last two sit inside a single run-on line that also holds DevExpress.XtraEditors.ViewInfo, System.Web.Script.Serialization, System.Data, System.Diagnostics and MiraRex.UI.Appointment. As far as I can tell, no type in the file resolves through those four namespaces, so they are dead weight. The other imports on that long line stay. I'll keep the line as it is rather than split it, so the cleanup is purely subtractive and easy to review.

Other UI files get the same pruning, including a sibling file with the identical BaseData and Incidental imports. The risk is extension methods. A namespace that looks unused can still supply an extension method or attribute, and deleting it breaks compilation or quietly changes overload resolution. So the check is a clean build of the whole solution with no new errors and unchanged behavior. The unit of verification is compilation, not a test.